The tile-following code in the Bears module is hard to read. The tile collection has an opaque name, and the loop variable `x` sits next to `.x` position components. Rotation resets are also spelled inconsistently. I'd like clearer names and one uniform form for identity rotation, with no change in behaviour.

Right now, after cancelling the inherited rotation, the update loop walks the collection `th` with a loop variable named `x`. It keeps each tile's `localPosition.x` and zeroes y and z. So the line reads `x.transform.localPosition.x`, which is easy to misread. `InstantiateTiles` calls the base and then sets each tile's local rotation to `Quaternion.Euler(Vector3.zero)`. That equals `Quaternion.identity`, and other code here already writes `transform.rotation = Quaternion.identity` directly. I'll rename the collection to `_tiles`, call each element `tile`, and use `Quaternion.identity` for the reset.

The collection is probably declared in the base class, since `InstantiateTiles` is an override. Its declaration and every other use have to be renamed with it. If the field is serialized, renaming it could drop inspector-assigned data, so that still needs a look, perhaps with a `FormerlySerializedAs` attribute. A test should pin that behaviour is unchanged: after the update, tiles have y and z of zero and keep their x, and freshly instantiated tiles have identity local rotation.